When the TCP destination is unreachable, the first packet (seq 0) from a UDP client still gets answered, so the client never repeats it and the data is lost. The first packet should go unanswered until the TCP connection works, so the client's retransmission succeeds once the destination is up.

For a packet with seq 0, the lookup creates a `TCPReceiver` for the destination and calls `Connect()`. On success it stores the receiver in `ht`. On failure it skips the store but still returns the receiver, so the caller goes on as if a connection exists. That probably means the client is acknowledged or otherwise answered, stops retransmitting, and loses the bytes.

The fix is to return null when `Connect()` fails, so the packet counts as not handled and gets no reply. The client's normal retransmission then acts as the retry, and no separate reconnect logic is needed. Nothing is stored in `ht` on failure, so a later seq 0 from the same remote tries again cleanly. I still need to check that every caller treats null as "send nothing" and does not dereference it.

The test stops the destination listener first. It sends a seq 0 packet carrying "ab" and expects the receive to time out with a `SocketException`. It then restarts the listener on the same endpoint and registers the listener's stop for cleanup. After that, the existing sequence goes on, probably repeating seq 0, which should now succeed.